The test host cannot change a mod's config setting while the game is running, the way a config manager does. That leaves gaps in the tests. The BetterArchery compatibility test has to call the other mod's config save by hand. Other tests can only set options at startup. Changing settings at runtime should work, should be checked by the host, and should save the file.

Right now the BetterArchery compatibility test checks that our mod switches off BetterArchery's quiver only for the session. To do that it grabs BetterArchery's ConfigFile through Chainloader and calls Save itself, because nothing in the host ever writes that mod's config. Then it reads ishid4.mods.betterarchery.cfg and expects "Enable Quiver = true". That is artificial. The real risk is a player changing some other BetterArchery option in a config manager mid-game, which saves the file, and our session-only override must not leak into it.

I want the host to take a setting line, optionally prefixed with a plugin GUID, that assigns a value to a [Section] Key on that plugin's live config. In this test I change [Quiver] Enable Quiver Hud to false. The file must then hold both "Enable Quiver Hud = false" and "Enable Quiver = true", while the in-memory Enable Quiver entry still reads false. The manual config.Save call goes away. The host must also refuse an unknown plugin, an unknown key, or a value that cannot be parsed, and change nothing in those cases. Other tests should pin that down, along with clocks and food-slot bindings following a live change.